The reward tests only ever start a plain class run, so nothing checks that a custom run's mutators actually affect what the player earns. We need coverage showing that a mutator which changes gold rewards takes effect when a run is started with it: the run should be recorded as a custom run, and collecting a gold node's reward should pay the multiplied, rounded amount. The test helpers should also let a test declare a mutator and start a run with it, and picking a map node should be a single step instead of setup copied into every test.

Today each map test repeats the same setup. It fetches the MapScreen, waits with RunFrames until the save's game sequence reaches DestinationReached, finds the MapNodeUI whose data matches the node it wants, and submits it. The gold test fetches the screen, waits and finds the node once, then submits that same node twice, and the merchant test does all of it once. The test world's StartRun always starts a RunType.Class run with no mutators, so a custom run can't be reached from a test at all. That means the path where a mutator's relic effects change rewards has no test.

I'll move the node picking into a ChooseNode helper on the test world that takes the MapNodeData and does the wait, lookup and submit. The existing tests then read as "choose the gold node, collect, choose it again." I'll add a Mutator helper modelled on the existing Relic and Covenant helpers. It creates the asset, deserializes each JSON effect into a RelicEffectData through Boot.Deserialized, and registers the mutator in the data's mutatorDatas list. StartRun gains an optional list of mutator ids. It passes them to the starting conditions and switches the run type to Custom when any are given, which matches how a player's custom run would begin. Keeping the ascension parameter first and the ids as params means existing calls don't change. I prefer this to building a separate custom-run starter, because the conditions setup is otherwise identical.

The new test defines a "Riches" mutator with RelicEffectChangeGoldReward and paramFloat 2.5. It starts the run with it, asserts the run type is Custom, collects the gold node's reward, and checks the gold. The base reward is 10, so 2.5 times that is 25, and rounding to the nearest 5 gives 125 total. The existing test's 110 implies a starting balance of 100. I'll leave a comment spelling out the rounding so the 125 isn't mysterious. If the effect isn't applied, the total stays 110, which makes the failure obvious.

The tests still need to wait for the Reward screen to close after collecting. ChooseNode waits for DestinationReached on each call, so the second pick in the revisit test still waits correctly after the reward screen closes.